The stub cinematic rig that test builds hand to the game carries no staging data. Cinematics that read where a character looks and stands, such as the spyglass peek ("taptap") and the hatchet strike, have nothing to read. The rig should supply plausible look-at, look-from and root position and rotation values so that headless tests can drive these utility cinematics through to the end.

The factory builds a CinematicRig on a bare GameObject. It sets root, head, the two hands, an Animator, the red-eyes prop, and sixteen empty animation clip queues through Set. It never fills metaData. The spyglass and hatchet cinematics probably look up keys like taptap_lookAtPoint, taptap_lookFromLocalPoint, useHatchet_rootPosition and useHatchet_rootRotation, and parse them as vector strings. With the dictionary empty, those lookups probably fail, or the coroutine stalls, so the new tests for peeking and for striking with the hatchet could not get through.

I'll build an XtraOps.UDictionary<string,string>, fill it from a small tuple array with values in the "(x, y, z)" form, and pass it in with the same Set chain as the other fields. That keeps the private-field style already used here. The exact values matter little: a head-height look point, a camera behind and above it, and a hatchet root one and a half units back with zero rotation. I still need to check that the parser accepts this string format. The tests should pin down that IsPeering turns on and then off, that the turn stays with player 1, and that StruckByHatchet turns true with the utility released.